Caught exceptions are logged under many different ErrorType categories across the codebase, and the choice looks arbitrary: Client, Error, Fatal, SDKDLL, APP_WARNING and others. Filtering or reporting on logged exceptions is unreliable as a result. Every caught exception should be logged under one consistent category.

In this file, three catch blocks pass ErrorType.Client to ErrorLog when they record a caught exception. One of them sits in a method where, per the comment, control reaches the code after the catch for every key not returned early, including after an exception. Client implies the fault is on the client side, but these are just unexpected exceptions. Across the project the same pattern uses many other values, such as Error, eError, ERROR, SYSTEM_ERROR, FATAL_ERROR, InternalError, Critical and ERROR_LOG. That scatter is the real problem, so I'm switching all of them to ErrorType.Exception instead of picking one of the existing labels.

Control flow doesn't change. The catch blocks still swallow the exception, and the one that rethrows elsewhere still rethrows. Only the category argument changes. I still need to confirm that the Exception member exists in the ErrorType enum, and check whether any log filtering or UI keys on Client. A test should assert that a forced exception in these paths produces a log entry with ErrorType.Exception.